The UI project does not compile. The photo activity imports GaltaZoFileTransfer as if it were a namespace, and the casts of -1 to Result in the album and camera pickers are rejected. The build needs to succeed again so the photo pickers can run.

In this activity, `using jalriRel.dataproxy.GaltaZoFileTransfer;` treats GaltaZoFileTransfer as a namespace. It is probably a type inside jalriRel.dataproxy, so a plain using directive fails there. Other files show the same pattern: imports of jalriRel.dataproxy.DataStorage are being cut back to jalriRel.dataproxy, and unused imports of jalriRel.datamodel.labelling and Android.Support.V7.App are being dropped. Here the code probably uses GaltaZoFileTransfer's static members without qualifying them. Turning the import into `using static` keeps those unqualified calls working without editing every call site. Adding a `GaltaZoFileTransfer.` prefix at each use would mean more edits for the same result.

The expression `(Result)-1` parses as a subtraction of 1 from the name Result, not as a cast of a negative literal. Writing `unchecked((Result)(-1))` makes it a cast. It is used in both the album and camera paths before StartActivityForResult. The value passed to SetResult stays -1, so behaviour should not change. The real check is that the project builds. A quick run of both pickers then confirms nothing regressed.